There is no automated check that a line's underline setting, chosen on its details screen, actually gets saved. The case in question is 13-61: in 決算書's 設定, tab 3.損益計算書, the 詳細 button on the line for 741 opens that line's details. Choosing 下線 太線 there, then 確認へ (F10) and 確認, should store the choice without an error. Afterwards the report's lines in the database should contain one more line underlined 太線 than before. The check has to leave the shared test database as it found it, so other tests are not disturbed.

The test class already drives this menu job headlessly with BMenuJob. A callback receives each form as it opens and returns whether it handled it. Existing tests walk from the list screen shtChohyoBetuSetteiInfo into frmZaiSpChohyobetsuSettei and read what is shown, but none of them saves anything through the 詳細 screen frmZaiSpShosaiSettei. That is the gap I need to cover: confirm the underline choice reaches M_ZaiChohyoOrder.

I'll use the same shape as the neighbouring tests. When frmZaiSpChohyobetsuSettei opens, I find the tab button "3.損益計算書" inside mstHyoKbnName and click it, then pump messages. Next I locate the row in shtChohyoInyoKamoku2 whose column 4 reads "741" and click column 3 of that row, which is the 詳細 button. When frmZaiSpShosaiSettei appears, I click optKasenKbn2, press F10 through BMenuJob.Press and click btnBaseAffirmation. A shown flag records that the details form actually came up, so a missing dialog fails with a clear message and not a confusing count mismatch. On the list screen I click cell (2, 0) twice, the way the other tests enter the first report.

For the assertion I count rows, not one specific Renban. The details screen may renumber or insert rows, and I don't know exactly which row 741 maps to, so pinning a Renban would be fragile. Before the run I read Renban and KasenKbn for JimushoID '0001', NaibuID 1, ChohyoNumber 1, HyoKbn 3. Afterwards I count rows whose KasenKbn is "2" and expect exactly one more than before. I also assert that job.Errors is empty and that no message contains "エラー". Otherwise a save that failed with a dialog could go unnoticed.

Cleanup matters because this database is shared. In a Finally block I write back every original KasenKbn by Renban. I also delete any Renban present after the run that wasn't there before, in case saving adds rows. I compare Renban values with Object.Equals, because they come back boxed from the reader. One edge case: if 741's line was already 太線, the count would not rise and the test would fail. That is the correct behaviour to flag, since the precondition is a non-太線 line. Another: if the run throws before the second read, the "after" list stays empty. The restore loop still runs and nothing gets deleted.

I could have reset the rows by deleting and reinserting the whole HyoKbn 3 set. That would need every column, while only KasenKbn and possibly new rows change here, so targeted updates are simpler. Wrapping the run in a transaction isn't feasible either, because the application opens its own connections.

No production code needs to change for this. It is purely a test addition relying on the existing BMenuJob helpers (Click, Press, Run) and Connection.Create("Pap05DB"). The control names I reference (optKasenKbn2, btnBaseAffirmation, shtChohyoInyoKamoku2, mstHyoKbnName) probably exist on those forms, but I should confirm them against the designers before relying on Single().